In the news block, when the number of extended articles left after the configured skip is exactly the configured number of extended articles, the block's article list comes out wrong, probably short. This exact-count case should be handled the same way as a list with fewer articles, so the block still shows the right articles.

Today, after skipping `defaultConfig.SkipRecordNumber` records, the code takes the "enough articles" path whenever `extendArticlesModel.Count >= numberOfExtendArticle`. That path adds `Skip(numberOfExtendFeaturedArticle).Take(numberOfExtendArticle)` to `viewModel.ArticlesModel`. When the count exactly equals `numberOfExtendArticle`, skipping the featured articles first leaves fewer than `numberOfExtendArticle` items. The nested `Count > numberOfExtendArticle` check is then false as well, so that case gets neither a full list nor whatever the else branch does. The outer check should use the same strict `>` as the nested one. Then the equality case falls through to the else branch, which probably already copes with short lists.

I choose this over clamping the `Skip`/`Take` inside the branch because the else branch already exists for short lists. One comparison keeps the two checks consistent. I still need to confirm that the else branch gives the expected output when the count equals `numberOfExtendArticle`. Tests should cover a count exactly equal to `numberOfExtendArticle`, one below it and one above it, and check which articles land in `ArticlesModel` in each case.